The music test in the sound tests only checks battle music by setting the map mode and battle state by hand, so it never proves that the right tracks play during a real battle. I want the test to go through an actual battle flow. Planning music should play when the battle scene opens, attack music once units are sent, and a non-looping defeat track when the battle is ended early. That way regressions in how real battle events drive the music get caught.

Right now the music test starts by calling `ChangeMapModeTo(PlayerMap.MapMode.EnemyHq)` and writing `battleController.currentBattleState` directly, first to Planning and then to Started. After each change it runs a frame and checks that `music.clip.name` is "AttackPlanning" and then "Attack". Then it switches back to OurHq before it exercises the editor music path. That only shows the sound manager reacts to those fields. It says nothing about whether opening a battle or deploying troops ever puts the game into those states, and it never covers how a battle ends.

I'll drop the hand-poked states and leave the editor-music and own-base checks at the start. After those, I'll drive a real battle with the existing helpers. First I end the tutorial so battles are allowed, then set up a local enemy, give the player base two Riflemen, and open the battle scene. At that point the clip should be "AttackPlanning". Next I pick unit slot 1 through the `BattleSubMenu` command and move units to the enemy HQ position through the touch clicker. After one frame I assert that the battle state really is Started before checking for "Attack". That way a failure shows whether the state machine or the music mapping is at fault.

Last, I let a second pass and then send `EndBattleButtonClicked`. Ending early should count as a defeat. The test pins that the clip becomes "Defeat" and that `music.loop` is false, since a defeat sting shouldn't repeat. The one-second wait is probably needed so the battle has been running before it ends. Whether that timing is enough, and whether the defeat track is set straight away, still needs checking against the battle controller.